Several play-mode tests stage a carom by moving the red and orange balls just ahead of the white one, so that an upward shot touches both. This staging is copied into more than one test class, and it only moves the balls. Any velocity they still carry from earlier play is left in place, so the staged layout can drift before the drag lands and the carom can fail. There should be one shared way to stage the carom, and it should leave all three balls at rest.

Today JobTests has a private static SetUpCarom that reads the white ball's position from ScoreAct.diff.scBlanche. It places scRouge at that position plus (1, 1.2, 0) and scOrange at that position plus (-1, 1.2, 0). RuleTests has a Carom helper that copies the same three lines before its drag. Neither touches the Rigidbody2D, so a ball still moving from a previous shot keeps its velocity. That matters in tests that stage a carom after earlier play in the same method. The camera test runs Play.Game(3, 5) after earlier steps, and there a ball may still be rolling, which makes the "drag 0 0 0 -8" outcome unreliable.

The shared helper class Play already holds staging helpers such as Miss, so I'll move the setup there as a public static SetUpCarom. It keeps the same offsets and also sets the velocity of the white, red and orange balls to zero. Its comment will say it puts the balls at rest. I prefer this to adding a velocity reset in each test class, because the duplicated positioning is already the problem. A single helper keeps JobTests and RuleTests in step.

Then JobTests drops its private copy and calls Play.SetUpCarom in all four places: the mode-1 carom test, the slots/ultra test, GameSurvivesARestart and the camera test. RuleTests.Carom calls it in place of its inline lines. The existing assertions pin the behaviour down: "70" on score, diff.id becoming 6, nbBille 3 with "ULTRA", and the slow-motion camera check. Each needs the upward shot to hit both coloured balls, so they should keep passing, and they should now pass deterministically. Any other carom staging elsewhere probably deserves a look for the same switch.